When placing a building in the village view with retina zoom active, the placement position is corrected for zoom twice, while the IsEmpty check uses the once-corrected value. The placement point should get the same single correction as the footprint corners, so it lines up.

Right now `placementpos` gets the inverse retina zoom adjustment once, and the IsEmpty check uses that value. Then, next to the four footprint corners `p1`–`p4` (projected with `MapTileToScreenSpace` and adjusted), it gets a second `OrthoZoomHelper.AdjustPointForRetinaZoomInv` call. The existing comment admits this. So whatever uses `placementpos` afterwards works with a doubly scaled point. Under retina zoom that point no longer matches the corners or the position that passed the emptiness check. At a zoom factor of 1 the two calls probably cancel out or change nothing, which would explain why the bug only shows on retina.

The fix is to drop the second call on `placementpos` and keep the single calls on the corners. The other route would be to move the one adjustment to after the IsEmpty check. That would change the point the check sees, and that point is already right. Later uses of `placementpos` in the method still need a look, to confirm none of them expected the doubled value. A test should assert that, with a non-unit retina zoom, the final `placementpos` equals the value given to IsEmpty.